In the Sigma300 block code generator, the phase-address line for each sine tone generator restarts numbering in every group of four channels. Later groups therefore reuse the first group's phase addresses and collide. Each channel should get its own phase address, consistent with its address and output numbering.

The generator emits a SINGLE_SINE_TONE_GENERATOR block per channel. The T_ADDR and T_OUT lines are numbered with ch + i, but the T_PHI…_ADDR line uses ch alone. The existing comment says ch alone restarts at 0 in every group of four. So every group past the first names the same phase addresses as the first group. Two generators then share phase state, and the emitted tone phases interfere. The fix is to build the phase address from ch + i, matching the neighbouring lines, and to update the comment so it says every channel keeps its own phase address. I am not adding any separate offset scheme, because the other names already define the per-channel index and the phase address should line up with it.

I should check how many channels the surrounding loop produces, and whether the T_PHI symbols for those indices are declared wherever the generated code expects them. That declaration code probably lives elsewhere. A test should generate more than one group of channels and assert that every T_PHIn_ADDR is distinct and equals the index used in the same block's T_OUT name.